Changes to the editing item view model and to device presence are not reaching the UI. The notifications raised use names that do not match the properties, so bound views stay stale. Each notification should carry its own property's name so the displayed state stays current.

The EditingItemInfoViewModel setter stores the new value and then raises "CurrentItemInfoViewModel". A binding to EditingItemInfoViewModel never hears that the value changed. Later in the same view model, the method that calls StartSearchForProjects raises "DeviceAvailable", but the property it means is DevicePresent, so anything bound to DevicePresent keeps its old value. In both cases WPF is matching on a name string that points at the wrong property.

The fix is to pass each property's real name. Renaming the properties to match the strings would be the wrong direction, because bindings and other callers already use EditingItemInfoViewModel and DevicePresent. I still need to check that no XAML or code binds to "CurrentItemInfoViewModel" or "DeviceAvailable" and relies on those events. This fits with the related work elsewhere: notifications are being added for IsLightboxVisible and for RegistrationNumber1 through RegistrationNumber4. A test should set EditingItemInfoViewModel and check that PropertyChanged fires with exactly "EditingItemInfoViewModel". It should also run the device method and check that "DevicePresent" is raised.